Setting Break On to Success or Failure can leave a task with the wrong stored value. When the flags already hold the opposite break bit, the result decodes to something other than what was chosen. Choosing Success or Failure should always store exactly that choice.

SetBreakOnFlags only ORs bits in. Success sets bit 1 and Failure sets bit 2. The case that ORs in 3 is probably Both. Nothing ever clears the opposite bit, so moving an existing task from Failure to Success leaves both bits set, and that decodes as the 3 case instead of the requested value. The fix is for Success to clear bit 2 before setting bit 1, and for Failure to clear bit 1 before setting bit 2. I am leaving the 3 case alone because it already sets both bits. Enum values that are not listed still leave flags unchanged, as the summary says. I am not clearing all break bits up front for every value, because that would change the no-op behaviour for those unlisted values.

The summary comment has to describe the new behaviour. The comment at the onTrueFalseDataObject call site should now rest on the fact that the base flags hold no break bit, not on "only ORed". Tests should start from flags holding the opposite bit and check that Success and Failure each decode to themselves. They should also check that unrelated bits, such as Disabled and Breakpoint, survive.